Start has two visible faults. The started handler fires before the output file is checked. So when the output path cannot be written, listeners are told capture started, and then an error is reported and nothing runs. Any other exception during Start, for example while building the graph, is swallowed with no report, so the caller cannot tell why capture never came up.

Crossbar routing with a related pair has a similar gap. If the related input name does not match any pin, the method can still connect the related output to a wrong input instead of failing.

Start should only announce a start that can actually go ahead, and failures should reach the user through the normal error reporting.

Today Start calls startedHandler first. In the file-writing modes (VideoCapture, AudioCapture, ScreenCapture and IPCapture) it then probes Output_Filename by creating it and writing a test line. If that probe fails, the error is reported and Start returns. By then the handler has already run, so listeners see a start followed by a failure. The comment next to the probe even talks about not calling the handler "a second time", which shows the ordering is muddled. Separately, the outer try ends in a bare catch, so anything thrown by TearDownCapture or BuildAndRunGraph vanishes without a trace.

I'll move the handler call below the probe and keep it before TearDownCapture and BuildAndRunGraph. A failed probe then never notifies anyone. I considered firing it after BuildAndRunGraph instead, but the existing comment tells handlers explicitly that the graph does not exist yet. Existing handlers probably rely on that timing, so I keep the "before the graph" contract and only push the call past the file check. The outer catch will pass exception.Message to ReportError. This matches how the probe already reports its failure, and how the other capture files are getting the same treatment.

In the crossbar routine, the loop that looks up videoInput in crossBarInputPins only assigns ia on a match. When nothing matches, ia probably still holds the index from the earlier lookup for the first pair, so ConnectCrossBarPins would wire the related output to the wrong input. I'll reset ia to -1 before the loop and return false if it stays -1. This mirrors the existing early return when the related output is missing, and I'll update the comment to cover both cases. The first connection stays in place either way.

Tests should check three things. First, an unwritable output path in a file mode produces an error and never invokes the started handler. Second, an exception from graph building reaches error reporting. Third, a related input name with no matching pin makes the crossbar call return false without a second connection.